On the tiebacks form, several controls do nothing when the user interacts with them. Changing the strand selection does not update the tieback. Toggling the user-geometry-capacity, free-length density, pressure, concrete density and adhesion checkboxes does not update the selected tieback or show and hide the related inputs. The handler code exists, but nothing runs it. The same problem affects the concrete sections and soil data forms. Their toggles, combo boxes, picture clicks and text validation do not respond. These controls should work again so that user input reaches the model and the dependent fields appear when they should.

In FRM_Tiebacks, these methods are declared as ordinary private subs with no Handles clause: CBX_Dstrand_SelectedIndexChanged, CHK_UserGeoCap_CheckedChanged, CHK_FRdens_CheckedChanged, CHK_Cdens_CheckedChanged, CHK_UseAdhesion_CheckedChanged and CHK_Pressure_CheckedChanged. They have the right event signatures and bodies. For example, they write MyTB1(iTB).IsPressured and UserGeoCap and MyTB1(iT).UseDFR_mult, and they toggle TXT_Cdens.Visible and PAN_Adhesion2.Visible. Nothing in this part of the class connects them to their controls. Other handlers nearby, such as DGR_SteelBeams_CellContentClick in the concrete sections form, keep their Handles clauses. The likely cause is that the event wiring was lost while the partial classes were being split or edited, and the methods became dead code.

The fix is to add a Handles clause for each control's matching event: SelectedIndexChanged for the combo box and CheckedChanged for the checkboxes. That matches how the other handlers in the project are wired. I could add AddHandler calls in the constructor or Load instead, but that would mix two styles and might double-subscribe if the designer still holds a WithEvents field. A Handles clause needs these controls to be declared WithEvents. The designer part probably declares them that way, but I need to check, or this will not compile. I also need to confirm the designer file does not already hook the same events with AddHandler. If it does, each handler would run twice.

Once wired, these handlers will fire during form load and list-selection changes, whenever code sets Checked or SelectedIndex. CBX_Dstrand already exits early when LST_Tiebacks.SelectedIndex or its own index is negative. CHK_UserGeoCap, CHK_FRdens and CHK_Pressure index MyTB1 with LST_Tiebacks.SelectedIndex without that guard. If they fire while nothing is selected, they could index with -1. This needs checking against the points where the form populates the controls. The same wiring gap exists in FRM_ConcreteSectionsNew and SoilData, covering the toggles, CBX_Rv, PIC_Draw1 mouse events, the TXT_Theta, TXT_Cv, TXT_Ch and TXT_Cr validation, and others. These get the same treatment so all the forms behave consistently.

A test should open the tiebacks form with a tieback selected. It should check that toggling CHK_Pressure changes IsPressured, that CHK_UserGeoCap sets UserGeoCap, and that CHK_FRdens sets UseDFR_mult. It should also confirm that CHK_Cdens and CHK_UseAdhesion show and hide TXT_Cdens and PAN_Adhesion2. Separately, it should confirm that loading the form with no selection does not throw, and that each handler runs exactly once per change.